The crafting/cooking tile patch and the inventory patch each carry their own copy of the logic that finds, creates, shows or hides the "not built/crafted" badge on a UI tile. The copies can drift apart. The wanted outcome is one shared behaviour for every tile type, so a later fix to badge handling applies to every tile at once.

Right now two patches do the same steps on a tile transform. They look up the child named UnbuiltBadgeName. When the badge should not show, they deactivate it if it exists. Otherwise they create it with CreateUnbuiltBadge, using Hud.instance.m_buildSelection as the font reference when a Hud exists and null when it does not. Then they activate it and move it to last sibling. The only real difference is in the inventory patch, which also runs PlaceInCorner with the configured InventoryBadgeCorner. I'll move the shared steps into one internal static helper in BuildUiPieceButtonPatches, next to CreateUnbuiltBadge. It takes the tile transform and the show flag.

The helper returns the badge transform when it is shown and null when it is not. That return value lets the inventory caller apply PlaceInCorner only to a visible badge, and the crafting caller can ignore it. Before, corner placement ran before SetActive and SetAsLastSibling, and now it runs after them. Placement only sets the rect, so order probably doesn't matter, but I should check that PlaceInCorner doesn't depend on the badge being inactive. A test should pin down that hiding never creates a badge, and that showing reuses an existing badge rather than adding a second one. It should also cover creation when Hud.instance is null.